The race overlay's lap readout is stuck: it always shows "Lap: 0" and never changes as the car goes round the track, so players can't tell which lap they're on. It should show the lap the car is actually on, starting at 1 and going up each time the car completes a lap. Leaving a race with the overlay's button should return the player to the menu they started the race from.

The overlay gets its lap text from the car's GetLapCount, and in Vehicle that method just returns 0. The readout is therefore frozen no matter how far the car has driven. The race already tracks progress in a PositionTracker, which keeps a laps count per player. The simplest honest fix is to read laps[playerID] from it, rather than adding a second counter on the vehicle that could drift from the tracker's.

The existing overlay test asserts "Lap: 0", so it has to change to "Lap: 1" at the start. That assumes the tracker counts the lap in progress from 1, which I still need to confirm. I also want the test to pin that the number advances, not just its starting value. So after the first frame it should steer the car along the line, one 1/30 s frame at a time, for at most 1500 frames, stopping as soon as "Lap: 2" is drawn, and then assert that it appeared. The cap keeps a broken tracker from hanging the test.

The menu assertion also needs to be tighter. It currently compares against MenuController.LastMenu, which holds whatever the history's last entry happens to be. The Scene helper builds that history with Game on the end, but Game probably loads the track before it is pushed. So the history when a race starts should end at VehicleSelect for every mode. With Game dropped from the helper's lists, the test can state outright that the button leads back to VehicleSelect.